Loading the result of a FOR XML query through IfxXmlAdapter.FillSQL fails, with or without XMLDATA, because the XML reader's NameTable property throws NotImplementedException. The adapter should load such results into a navigable document, so XPath queries over the rows work.

Right now the NameTable getter traces entry and return code and then throws NotImplementedException, and LocalName simply returns Name. XmlDocument-style loading, which FillSQL probably relies on, asks the reader for its name table and compares names by atomized reference, so the throw stops the load outright. I give the reader a NameTable field that is created once and return it. LocalName then returns the atomized string via Add(Name), or null when Name is null. That way it is reference-equal to entries the consumer looks up. I keep the namespace-qualified lookups throwing, since no prefixes are produced. Implementing them fully isn't needed for this case.

With the throw gone, the schema walk in the other file has to work too, since the XMLDATA path exercises it. It now starts at -1 so the root is the first node read. The root has no attributes. Each schema element resets the attribute index to -1. A test should run FillSQL with and without XMLDATA and check the city for id 2 and a count of 4 PORT rows.